The shared library namespace is being renamed from torriRia to ardLibraries, and the tree-list visualisation form still refers to torriRia. Its imports and its DPI-scaling calls on load need to point at ardLibraries so the form compiles against the renamed library and still rescales correctly.

AJEBfrmVisTreeList imports torriRia and torriRia.modPublics. In its Load handler it calls torriRia.AJEBDPIScaling.RescaleButtonImages(Me) and rescaleDataGridViewColumsInForm(Me) with fully qualified names. Once the library answers to ardLibraries, none of these references resolve. The same happens in the other forms that use AJEBDPIScaling, BELVETECGeom, modPublics and similar modules. One of them, AJEBfrmCodeList, imports through modelViewerSuite.ardLibraries, and that prefix is being dropped as well.

I am doing a plain rename of the imports and of the qualified calls, and leaving the method names and the Load logic as they are. I could shorten the calls now that ardLibraries is imported, but keeping them fully qualified keeps the rename mechanical and avoids any clash with other members that share the same names. I still need to search the whole project for any leftover torriRia reference, since the compiler will flag each one. There is no behaviour to test beyond the build succeeding and the form opening with its button images and grid columns scaled as they were before.